A navigator test sets the subtype of the first register and the first timer/counter data item with two long, inline DataTable.Select filter expressions. The same lookup already exists in the CysaTor test helpers but is private, so the navigator test has to duplicate the filter string. We want one shared way for test code to fetch a project's data item row, so the lookup lives in one place.

In the navigator test, after SimulatorTests.AddSwitch, I build a "DataType_ID={0} AND Logical_ID='{1}'" filter twice by hand, using DataItem.MakeLogicalID for DIREGISTER and DITMRCNTR at index 0. I take the first row and set SubType_ID to Integer and Counter. CysaTorTests.DataItemRow performs exactly that Select and returns element [0]. It is private, though, and that is the only reason the copy exists. I could add a similar helper to SimulatorTests, but that would keep two copies of the filter logic. Changing DataItemRow from private to internal lets the navigator test call it by its full nanoNavigator.Tests.CysaTor.CysaTorTests name. The test assembly stays the boundary, and nothing becomes public.

The behaviour stays identical: the same filter, and the same indexing of the first result. If no row matched, this would still throw, just as the inline code did. No new test is needed. The existing navigator test, with the compare block that uses the Integer register against the Counter timer, should still pass. That confirms the subtypes are applied to the right rows through the shared helper.